The terminal-loading operations code is cluttered with needless ceremony. There are temporaries that are assigned once and returned straight away, a reader copied into a second variable just to be passed on, a string IP run through Convert.ToString again, and a hand-built one-element array for BeginInvoke. None of this changes behaviour, but it makes the routines harder to read and review. I want these spots tidied so the code says what it does directly. Every database query, terminal command and message shown to the user must behave exactly as before.

In this form the Inmetro check reads the first column of a reader into a local bool and returns it on the next line. Both cargaPorGrupo and the per-colaborador path copy oleDbDataReader into a local named resposta only to hand it to processarColaboradores. In the terminal loop, ip is already declared as a string, yet it is wrapped in Convert.ToString again before each isRepInMetro call. AsyncWriteLine builds a string[1] holding Text, assigns it to an object[] variable, and then passes that to tBResposta.BeginInvoke. All of these are redundant steps and none carries meaning.

I'll collapse each one in place rather than restructure anything. The isRepInMetro helper returns Convert.ToBoolean of the first column directly. The reader goes straight into processarColaboradores. The string ip goes to isRepInMetro as is. The BeginInvoke argument becomes an inline new object[] { Text }. That last one is worth a moment's thought. The old string[] assigned to object[] relied on array covariance, and BeginInvoke with an object[] of one element passes Text as the single argument to the AppendText delegate. An explicit object[] does the same without the covariant array. The finally blocks, the thread aborts, the CPF check that breaks out of the loop, and the total-deletion branch all keep their logic.

Sibling forms in Biometria and the collection code have the same habits: casts on a busca result, Convert.ToString on values that are already strings, and single-use temporaries. Those are probably cleaned in the same spirit, but each cast removal still needs a check that busca really returns OleDbDataReader. No new test is strictly needed. If one is written, it should pin that isRepInMetro still returns the stored flag, and that AsyncWriteLine still appends the exact text to tBResposta.